Each class test file in the Classes test suite copies the same small helpers: status lookups, affliction checks, slot listing, status-type constants, and the setup that makes every other scout a curse-free Pacifist. The copies make the tests noisy and liable to drift apart. The tests should read the same as before, with each shared piece defined once and used by all the test classes.

Today FirefighterTests declares private constants for Injury and Petrify, plus private Status and Has helpers that read from c.refs.afflictions. Its Room() builds a Host, limits it to Pacifist, sets the Pacifist MaxPlayers group to 0 and sets Pacifist InitCurseAmount to 0. The Mage, Programmer, Gargoyle and Alchemist tests repeat the same pattern with small variations. The clean fix is to move the helpers onto Host as static members and bring them in with a using static Host directive. A using static for CharacterAfflictions.STATUSTYPE replaces the per-file constants, so Injury and Petrify still resolve. The Pacifist setup becomes one fluent Quiet() call. It takes optional extra classes, because Mage and Gargoyle also enable their own class. Keeping the bodies identical matters more than anything else, so no assertion changes meaning.

Beyond Firefighter, the other class test files have to drop their copies. Pick moves to an instance method on Host, because it needs the spawner. Where Slots moves away, the now-unused System.Linq import goes too. The helpers probably need to be public or internal static on Host for the using static import to reach them. One thing still needs a look: any leftover local copy that has the same name as a Host member would take precedence over the imported one, which could hide drift between them. The existing Firefighter tests already pin the behaviour. They should pass unchanged after Room() uses Quiet(), which shows it still applies MaxPlayers 0 and no starting curse before ForceAssign.